The Insert method for deposits in the QuickBooks Desktop layer is hard to read because its locals have meaningless names. The cast deposit is called `mf` and each appended line is called `obj2`, which is easy to confuse with the method's `obj` parameter. Anyone reviewing how deposit lines are built has to keep translating the names in their head. I want the locals renamed so the method reads clearly. Behaviour must stay exactly the same: the same fields are sent, under the same conditions, in the same order.

Insert takes an AcctObj, casts it with `as` to a Deposit, and stores the result in `mf`. It gets the latest message set from the session and appends a deposit-add request. It fills the deposit-to account reference through SetRefValue, then checks the FullName on that reference against an empty string; the comment says a blank name throws rather than returning false. After that it sets TxnDate and Memo. It then loops over LineItems by index and appends one line per item to DepositLineAddList, holding each new line in `obj2`. On each line it sets the entity (received-from), payment method and class references only when their FullName is not empty. It always sets the account FullName, memo, check number and amount. Finally it calls PerformRequests.

Nothing here is functionally broken. The trouble is readability. `mf` says nothing about what it holds. `obj2` looks like a sibling of the `obj` parameter when it is really a different kind of thing, an IDepositLineAdd. In a method with about a dozen chained property paths, those names make it harder to see what is being sent. I'll rename `mf` to `deposit` and `obj2` to `lineAdd`, which match the type and role of each variable.

The code does suggest bigger clean-ups, but I'm leaving them out. Pulling `deposit.LineItems[i]` into a local, switching to foreach, or moving the empty-name guards into a helper would all add lines a reviewer has to check for changes in behaviour. A rename keeps every SetValue call and every condition the same. The existing comments about blank names throwing and empty memos being sent still hold, so they stay as they are. I also keep the odd tab between `lineAdd` and `=` so the whitespace diff stays small.

Behaviour has to stay the same in the edge cases. The `as` cast still gives null for an object that isn't a Deposit, and that still fails at the first dereference, just as before. The comparisons stay `"" !=` on FullName, so a null FullName is still treated as present and passed to SetValue. The loop bound is still `i < deposit.LineItems.Count`. The account reference, memo, check number and amount are still written whether or not they are empty.

The variables are locals inside this one method, so no other file should need to change. I should check that nothing else in the method later in the file, past the PerformRequests call, still refers to `mf` or `obj2`; if it does, the build will fail until it is renamed too. A quick search of the whole method before building will settle that.

Since behaviour shouldn't change, the useful test is a comparison of requests. Build a Deposit with several lines, some with blank received-from, payment method and class names and some with those names set. Run Insert and check that the request message set has the same deposit-add request as before. That means the same line count, the optional references present only where the name is not empty, and memo and check number present even when empty. A second case with a blank deposit-to account confirms that path still behaves as it did.